The shop scene's first-delivery tutorial chain has no one to start it and no words to go with it. The assets file has speakers and dialogue only for the Fisher. There is no Grace to welcome the player and send them to the truck. There is no driver line when the tutorial truck opens. Nothing tells the player, once the apples are on a shelf, that later deliveries are ordered on the office computer. The shop's opening needs to be playable and testable from start to finish. For that, Grace and the truck driver need speaker settings and dialogue. Grace's talks must unlock in order: first the delivery, then ordering, then small talk.

The assets file builds its speakers and dialogue in code. Yarn text is kept in string constants. Speaker creates NPCSettings with a voice, and DialogueSettings holds a list of DialogueOptions plus a menu program. The Fisher is the only full example: an ordered set of options, a fallback small talk, and a menu line. The shop tutorial builder that lands alongside this needs Assets.Grace and Assets.Guy for speakers, the GuyDelivery program for the cutscene trigger on the truck, and a blackboard key to set once restocking completes. None of these exist yet, so I am adding them here following the Fisher's pattern.

Grace's conversation has to move forward. The first talk must start the crates tutorial with a `tutorial_start crates` command. It plays once, at priority 2, and sets allowFurtherNonFallback so the later talk stays reachable. The second talk says "Well stocked!" and starts both wait tutorials. It plays once at priority 1 and is gated on the blackboard variable being defined. I chose a global blackboard key, ShopRestockedKey, over a yarn variable set by the tutorial. The restocking tutorial's completion listener already has GlobalDataManager at hand, and a DialogueCondition with IsDefined can read `$ShopRestocked` directly. The key string lives in one constant, so the builder and the condition cannot drift apart. The small talk is the fallback, and I set isFallback by reflection because that field has no public setter.

For edge cases, the ordering talk must not fire before the apples are on a shelf. If the player talks to Grace again during the crate phase, they should get small talk and the crates tutorial must not restart; maxPlayCount = 1 covers the restart. Once the key is set, priority 1 outranks the fallback, so "Well stocked!" is what plays next. After that it is small talk forever. Each conversation ends with Grace's menu line, "I'll be in the back room if you need me.", which the test's ReadToEnd helper has to step through.

Beyond this file, Voice.Grace and Voice.Guy have to exist in the Voice enum. The Speaker helper's handling of the voice probably needs a look. The builder wires the driver NPC with Assets.Guy and the intro DialogueTrigger with Assets.Guy.npcName. The builder also adds the talking tutorial, which puts the TalkKey glyph over Grace's NPC once restocking is done.

The story test should cover the whole chain. The first talk shows the "Grace" speaker and makes "crates" active. When the truck arrives, the "Guy" speaker appears with the crate key and the soda quantity. Carrying crates and then the shelf completes each tutorial. Stocking apples completes restocking, shows Grace's TalkKey, and plays the door-close sound. The second talk then shows "Well stocked!" and completes "talking".